The SQL statement class has been reworked, and this request code no longer fits it. Parsing with the name-hierarchy flag now yields several statements, and the inner query's text may be stale. Rendering an inner query or a single command must keep working, including the fallback when the text does not parse.

Today, when the command wraps an inner query, I rebuild it from the inner query's QueryText. Further down, I call SqlStatement.Parse(text, true) inside a try and hand the result to the SQL Server provider's RenderStatement. In the new SqlStatement, Parse(sql, preserveNameHierarchy) splits the text on ';' and returns an array. It also keeps parse errors on each statement instead of throwing. So the call no longer gives one statement, and the catch (Exception) fallback would never fire on bad SQL. SqlStatement.Create(sql, true) is the right replacement: it builds one statement strictly, throws on a parse error and preserves the name hierarchy. For the inner query I would rather regenerate the SQL with ToSql() than trust stored text, which probably no longer matches the parsed body.

The same Parse-to-Create change is needed wherever a single rendered statement is expected, such as the table-schema query elsewhere. Any remaining callers still need a look. Tests should check three things: a valid command renders through RenderStatement, unparseable text still reaches the catch path, and an inner query is re-rendered correctly from its parsed form.